The tests launch MainActivity through their own copy of the code that turns NAME=VALUE arguments into intent extras. That copy has drifted from the program's real launch path, e.g. on arguments without '='. Tests should exercise the same launch code users get.

Program.Main builds an Intent for MainActivity and splits each argument on the first '=' only, so a value may itself contain '='. An argument with no '=' becomes an extra with an empty value. Host.Start in the test host repeats this loop, but it indexes parts[1] unconditionally, so a bare NAME would throw there while Main accepts it. Two copies of the same parsing will keep drifting. I'll move the loop out of Main into a public static method on Program that takes params string[]. Main calls it with args, and the tests call it too. I'm dropping Host.Start entirely rather than leaving it as a thin wrapper, so there is only one entry point.

The host's setup call and this settings test both switch to the shared method. The test should still pin two things. First, the extras are stored, with the phone number normalized to 5145550100 and ServerAddress kept. Second, a start with no extras leaves the stored name and number in place and loads them.